The drawing screen's view model does not compile. ForceLoadImageAsync calls DoResolveRightSideScreen, which is declared nowhere. Nothing invokes ForceLoadImageAsync either: no command, view or code path. The build needs to succeed again, and the intent of this unused method should be kept for later.

ForceLoadImageAsync sets state before refreshing so the refresh tries the image again. It then runs RefreshAsync through DataActionExecutor.Run with DisposeToken and finally awaits DoResolveRightSideScreen(DisposeToken). That last call names a member the class does not have, so the file fails to compile. Writing DoResolveRightSideScreen myself would mean guessing what "resolving the right side screen" should do. Deleting the method would throw away the comment explaining the force-load behaviour.

Since nothing calls the method, I'll use the same approach already taken just below for the REPORT_PICKER_COPY block. I'll fence the method behind its own preprocessor symbol, FORCE_LOAD_IMAGE_COPY, and put a comment on the directive explaining why it is excluded. The symbol is undefined, so the code drops out of the build with no change in behaviour. I should still grep the project to make sure nothing refers to ForceLoadImageAsync. The check that matters is that the project compiles cleanly with the symbol undefined.